The customer credit note list, opened from Sell > Credit Note Customer View, has no test coverage. We need a regression test showing that it works. Searching by product name should return each credit note that contains a returned line for that product, together with the customer's name. It should also fill the lower grid with that note's lines, with the line total equal to quantity times price. A search for a product that appears on no note should empty both grids. This screen is how staff track returns to customers, so a silent break in the search would go unnoticed until someone looks for a note and cannot find it.

The other tests in this class already seed a fresh store database through StandIns.NewStoreDatabase. They load an officer access level, insert rows with OutsideLibrariesTests.InsertRow, and drive the form inside StandIns.ClosingMessageBoxes. I will reuse that setup for fCNCustomerDetail. I will build the form the way the menu probably does, setting myClass and lLoginONumber = 1. Then I set tbProductName and click btSearch. The form exposes dtGCNCustomer and dtGProduct, so I can check row counts and cell values directly. The search logic and its joins still need a look to confirm that a product-name search goes through CNCustomerD to Product, and that the header grid gets CustomerName through Customer.

The seed data should look like what fCNCustomer saves. That means one Customer (5, ACME), one Product (7, Pen, unit ชิ้น), one CNCustomer header, and one CNCustomerD line. The header has branch 1, ID 1, sale 1, total 107, return type 1, a bill number and a comment, with Approve and Status left null. The line has quantity 1 at price 107. Leaving Approve and Status null matters, because the list probably filters on them and an unapproved note must still appear. I keep the quantity at 1 and the price at 107 so that SumPrice has an exact expected value of 107m. That pins the computed column without any doubt about rounding.

For the negative case I search for "Ink" inside the same form instance. Both grids must drop to zero rows, which shows that a second search clears the results of the first instead of adding to them. I check those counts after ClosingMessageBoxes returns, and I assert that no message boxes came up at all. A "not found" box or an error dialog would then fail the test instead of being dismissed silently.